Serializing one of these entities to JSON changes the live object: afterwards the nullable columns Cd_ARGruppo2, Cd_ARGruppo3 and Note hold empty strings instead of null, and nothing puts them back. Also, the locally computed combined group code treats a null part as adding nothing, while the database expression pads a missing part with three blanks. Serialization should leave the instance as it was, and the local value should match what the database stores.

Today OnJsonSerializing coalesces _Cd_ARGruppo2 and _Cd_ARGruppo3 (and Note) to string.Empty so the JSON always carries strings, but OnJsonSerialized has an empty body. The comment above admits it: the instance is left changed once serialization is over. Any code that serializes an entity and then keeps using it, for logging or sending it over the wire, sees empty strings where null was. The deserialized handler already exists for the reverse direction, and it probably turns empty strings back into null. I want to check that it does only that and nothing else before I rely on it. Then I can have OnJsonSerialized simply call OnJsonDeserialized and not write a second copy of the same mapping. One edge case: a column that really held an empty string beforehand will come back as null. This is probably acceptable for these nullable columns, but it should be a conscious choice.

The combined code property uses null parts as empty, so "A01", "B02" and null give "A01B02". Because the column is database-generated with AutoSync.Always, the value read back after a save differs from the value computed before it. I will make a null part add three blanks, as the database expression does, and update the comment to match. Tests should check two things. First, serializing an entity with null Cd_ARGruppo2 and Cd_ARGruppo3 leaves them null afterwards, while the JSON still shows empty strings. Second, the computed value for "A01", "B02" and null is "A01B02" followed by three blanks.